The SDK test methods carry numbered prefixes such as J11_ through J17_ in front of otherwise descriptive names. In GameTests the same scheme runs from J1_ to J10_. The numbers say nothing about behaviour. They make the test list and the runner output noisier. They also imply an order or a link to some numbered list that readers have to guess at. The test names should read as plain statements of the behaviour each test checks, with nothing else in front. The tests themselves should stay exactly as they are.

In SdkTests, each [Fact] method is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J11_InitDeliversAnUnconsumedPurchaseOnceAndShowsTheBanner and J16_GoldsSurviveARestart. GameTests uses J1_ to J10_ in the same way, so the numbering runs across both classes. The descriptive part already says what each test checks, which leaves the prefix with no role. It probably reflects some earlier tracking or ordering scheme, but its meaning is unclear from the code.

The fix is to drop the prefix and keep the rest of each name unchanged. I could instead rename every test to a fresh style, or group them with traits, but that churns more than needed. The sentence-style names are already the convention these tests follow. xUnit does not run tests in name order by default, so the prefix never controlled ordering, and removing it should not change execution. The J-number ranges in the two classes don't overlap, and the bodies don't change. After the rename every name must still be unique within its class. The names stay distinct once the prefixes are gone, so no collision appears.

Everything else stays untouched: the bodies, the attributes, and the Play base class. The renamed GameTests methods need the same treatment in the same pass, so the naming stays consistent across both classes. Any filter, script or documentation that selects tests by their old J-prefixed names would break, so I still need to search the project for references to those names. No new test is needed. The existing tests should pass unchanged under their new names, and that is the check that the rename altered nothing else.